In the password dialog, pressing Cancel tells the status subscriber about the failure twice: once from the Cancel handler and again when the window closes. Subscribers should get exactly one failure report for a cancel, the same as for the title-bar X or Alt+F4.

Right now btnCancel_Click raises m_status(false, "") and then calls Close. The close handler clears the resources and, when m_bOk is false, raises m_status(false, "") again. Cancel never sets m_bOk, so its subscriber gets two failures. The existing comment even admits this. Closing with the title-bar X or Alt+F4 goes only through the close handler and reports once, so Cancel is the only path that doubles up.

I could take the report out of the Cancel handler and let the close handler do it. I'd rather keep the Cancel handler reporting explicitly and set m_bOk to true after it raises m_status. That reuses the flag the close handler already checks. The catch is that m_bOk no longer strictly means "succeeded", so I'll update its doc comment and the close-handler comment to match. A test should check that Cancel fires m_status exactly once with false, that the title-bar X still fires exactly once, and that a successful check or creation still gets no extra false report on close.